After the ruler or protractor is closed with its close handle, enabling the tool again should bring it back and keep it on screen until its close handle is actually pressed. A drag that only ends over that spot must not close it. The protractor should also report its updates as protractor updates, not ruler updates, so that listeners react to the right tool.

Today the ruler and protractor tests only close each tool once, by tapping its close handle at (912,387) or (734,529), and check that no image element remains. They never enable the tool a second time, so nothing checks that it reopens after closing. Nothing checks either that a drag which ends over the close handle, without starting there, leaves the tool open. The protractor probably shares its update path with the ruler, which would explain it raising Update with ActionType.Ruler. Whether the close state is reset on the next Enable, and what decides that a gesture is a press on the handle, still needs a look in the tool code.

In the ruler test I will enable the tool again, drag from (100,700) to its handle, and assert that an image element is shown before tapping to close it. The protractor test gets the same reopen check. It also subscribes an ActionUpdateEventHandler to LayerFacade.Instance.Update during the arc drag, unsubscribes afterwards, and asserts that the event types include Protractor and exclude Ruler. Each test ends with a tap that closes the tool, so no tool is left on screen.